Two controller methods that read Excel sheets over OLE DB ("Salesorder closed$" and "Plukinfo$") handle their data adapter awkwardly. Each creates a throwaway adapter, disposes it, and then reuses the same variable for the real one. The result is confusing and wasteful. I want each method to create a single adapter with clearly scoped disposal and keep query results unchanged.

Right now each method declares an OleDbDataAdapter right after opening the connection. That instance is never used. Later it is disposed just before the variable is reassigned inside a using statement that builds the real adapter from cmd. The pattern allocates an object for nothing and makes the variable's lifetime hard to follow. It also leaves the outer variable in scope after the using block ends, even though it then refers to a disposed adapter. The first instance only exists to be thrown away, so there is no reason to keep it.

The fix is to declare the adapter in the using statement itself, so it is built from cmd, fills ds, and is disposed at the end of that block and nowhere else. The same change goes into both methods. The queries, the DataSet handling and the connection and command setup stay the same, so results should not change. A test should check that both endpoints still return the same rows and columns from their sheets as before.